The world-engine code has misspelled identifiers that get in the way of reading, searching and calling the API. On the region class, the "neighbour" helpers are spelled without the "h" in their public names, "Detach" is spelled "Detatch", and a private flag has "built" in lowercase against the PascalCase used elsewhere. Related names elsewhere, such as the resurrection-stone flag and the average-timing methods, have similar typos. I want every name spelled correctly and consistently, with behaviour exactly as it is now.

In this region file, the public DetatchFromNeighbours, HasAllNeigbours and HasAllNeigboursGenerated, the private HasAllNeigboursLit, and the private field HasbuiltPoints all carry typos or odd casing. The logic is fine. HasAllNeigbours checks that none of the eight neighbour references (_N, _S, _E, _W, _NE, _NW, _SE, _SW) is null, and the Generated and Lit variants call it first. HasbuiltPoints is set to false when a block is placed in bounds near the resurrection-stone branch. I will rename these to DetachFromNeighbours, HasAllNeighbours, HasAllNeighboursGenerated, HasAllNeighboursLit and HasBuiltPoints and leave every body unchanged. Keeping the old names as wrappers is an option, but it would keep the misspellings visible in IntelliSense. Since this is one project, renaming outright and fixing callers is cleaner.

Callers have to move in step. The region pool's recycle path calls DetachFromNeighbours before ResetPhysics. The world manager uses the misspelled HasPlacedRessurectionStone, CanPhysicsPassThough, the ShowAveradge* timing methods and IsThereSaveingOrLoading, so those get corrected in the same pass along with their declarations. I will need to search for the other uses of HasAllNeigbours and HasAllNeigboursGenerated and for HasbuiltPoints reads, because those probably sit in parts of the file or project I am not touching. If the player flag is serialized by name, a rename could break old saves, so that needs a look. The real check is that the build compiles. Existing behaviour tests on neighbour completeness and region recycling should pass unchanged.